The UI test classes each carry their own private helpers for the same jobs. One set runs a query through the run button and reads the result list. Another drives modal dialogs from a background thread. These copies have drifted apart. One finds a dialog by its window caption, another by its form type, and a third finds it by type name and closes it after a pause. The result reading is also written out by hand in several tests. I want one shared way to run a query and to act on a modal dialog. The tests should be shorter and behave the same everywhere, and a renamed caption should no longer break them.

In this options test class there are two private static helpers. Run puts the query into tbQuery, calls button1_Click_1, joins the "test" worker, and copies listboxResult's items into an object array. Dialog(caption, act) starts a background thread. Up to 300 times it sleeps 100 ms, snapshots Application.OpenForms under a lock on typeof(Application), and looks for a visible form whose Text equals the caption. It invokes the act on that form's thread, and if the act throws it queues a Close so the modal does not stay open. The scheduler tests have their own OnDialog<T>, which matches on type and also requires IsHandleCreated. The print tests have CloseWhenShown(typeName), which matches on the type's name, waits a second and then closes. The print tests also build the run-and-read sequence inline.

The root problem is duplication with small differences. Matching on captions such as "Options", "Compare options" and "About SqlTools" ties the tests to display text rather than to the form class. Dialog also does not check IsHandleCreated, so it can call Invoke on a form whose handle does not exist yet. The three copies use different matching rules and different failure handling. A fix made in one file does not reach the others.

I will move both jobs into the shared Ui helper. Ui.Run will take the form and a query and return the result lines. Ui.Lines will read the current result list, so tests that assert on lines after other actions do not reach into listboxResult themselves. Ui.OnDialog<T> will match by type, following the scheduler version, because the type is the thing the test actually means. In this file the dialogs become Options, WindowsForms.OptionsCompare and About. The print preview case needs a pause before closing so the preview can draw. I will cover that with an optional delay argument in milliseconds on the same helper, not keep a separate CloseWhenShown. I prefer type matching to the caption version because a typed lambda gives the act the real form type. A typo in a caption only shows up as a 30-second wait.

There are edge cases to carry over. The wait must keep the snapshot under the lock, since OpenForms can change while the modal opens. It should keep requiring Visible and IsHandleCreated before invoking. Dialog closed the dialog when the act threw, and the typed version did not. I need to decide this deliberately in the shared helper. Without it, a failing assertion inside the act leaves the modal open and blocks the handler under test. The print test calls Count on the result of Ui.Run and this file indexes it, so the return type must support both.

With the helpers shared, the private Run, Dialog, OnDialog<T> and CloseWhenShown go away. So do the using lines for System and System.Threading that only they needed. Each call site in this file keeps its act body unchanged and swaps only the helper it calls. The print tests replace their inline run-and-read code with Ui.Run and Ui.Lines. Any other test file with similar copies still needs a look.

The existing tests pin the behaviour down, and they should pass unchanged in substance. Options saved with "<1>|<name1>" must survive a restart. The fixed-width line " 12         name12 " and the 14-point query font must follow the second OK. Cancel must leave the settings alone. The compare options must keep what OK set. The About label must be read, and the print preview must close after drawing before printing goes on.